Several live-suit tests each spell out by hand how to launch the suit simulator: the dotnet command, the path to SuitSimulator.dll, the host, the "SIM" name and the port order. Launching it should be written once and shared, so that a change to the launch arguments means editing one place instead of several.

Right now this test starts the simulator itself. It builds a ProcessStartInfo for "dotnet" with the path to SuitSimulator.dll under AppContext.BaseDirectory, then "127.0.0.1", port, "SIM", suitPort and replyPort, with standard output redirected. The same expression appears word for word in the actor geo-info test, in a LiveSuitTests case, and in the helper that brings up a recordable "SIM" suit (there the ports come from the CommandSender). If anyone reorders or adds an argument, every copy has to change and they can drift apart.

LiveSuitTests already holds a shared helper, FreePort, used across these fixtures. So I'll put one internal static Simulator(port, suitPort, replyPort) there that returns the started Process. Each call site then shrinks to one call, and any try/finally around the process stays as it is. Behaviour must be the same: same arguments, same order, stdout still redirected. The existing tests, still waiting on FPS, GotGeoInfo or HubID "SIM", confirm that, so no new test is needed.